The character screen shows the saloon owner's portrait, name, health and spouse, but not their age. Players want to see the owner's age at a glance, formatted like the other stats: a word followed by the number in the accent colour.

The CharacterScreen setup fills in the portrait and name, then the labelled stats. HealthLabel.Label.text is built as the status word plus the numeric value wrapped in the #79b0cf accent colour tag. There is no age line, even though DeadfallSaloon.PlayerOwner.age already holds the value. I'll fill an AgeLabel the same way HealthLabel is filled. I'll use a localised GameText.age word followed by the age in the same colour tag. That keeps the screen's visual style consistent, and I don't need a separate status word the way health has one. AgeLabel probably needs wiring as a serialized field in the prefab like the other labelled rows. GameText.age also needs to exist in the text table; both are worth checking.

For the test, the existing SaloonJobTests step opens the CharacterButton and checks the name and spouse. I'll add an assertion that AgeLabel.Label.text contains owner.age.ToString(). Using Contains rather than exact equality keeps the test independent of the colour markup and the wording.